The node-properties type names in the NodeProperties namespace are moving to a RALDAREN_A2B prefix. Node type, part number and the related properties now use the new names. This window's layout code still refers to the old ADI_A2B part-number and node-type names, so the project stops building once the types are renamed. This form should follow the new names so everything compiles again. How the window lays itself out for each node must not change: which groups show, where the register rows sit, and which GPIO options appear for each part.

This form arranges its controls according to the selected node. It first checks whether the node is the master. If it is, the mailbox tab is removed. It then branches on `nNode.ePartNum` throughout the rest of the layout code:
- the PDM group shows on the master only for the AD2428 and AD2429;
- the Pdmctl row appears for the AD2425, AD2428 and AD2429;
- the AD2423 gets a shorter GPIO5 and GPIO6 clock list;
- I2S is swapped for PDM on the AD2421, AD2422, AD2426, AD2427 and AD2420;
- Pllctl is placed for a set of parts.

At the end, `lclNode.ePartNum` is checked against the AD2428 family to enable the digital audio registers. Every one of these comparisons spells out the type and member as `NodeProperties.ADI_A2B_PART_NUM_TYPE.ADI_A2B_ADxxxx` or uses `NodeProperties.ADI_A2B_NODE_TYPE`.

The cause is the rename in the shared node model. The node fields `eType` and `ePartNum` are now declared as `RALDAREN_A2B_NODE_TYPE` and `RALDAREN_A2B_PART_NUM_TYPE`. The mask helper already takes the new type names, and `PopulateBDD` compares against `RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER`. The sibling property view compares against `RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER` and `RALDAREN_A2B_SLAVE`. It also calls `raldaren_a2b_nodePropUtility` where it used to call `adi_a2b_nodePropUtility`. Until this file follows, its old-name comparisons will not compile against the renamed types.

I am doing a straight rename at each use site, not adding a compatibility layer. An alias for the old enum names, or mapping through integers, would keep two vocabularies alive, and the rest of the code base is already moving to one. A mechanical rename also keeps the branch structure exactly as it is. That matters here, because the layout is a long chain of position and visibility assignments, and each branch assumes the one before it has already run. I change only the type and member names. No condition, operator or grouping of part numbers changes, and the scaled dimensions such as the 457 and 36 factors stay the same.

One spot needs care. The master check here uses the member `ADI_A2B_NODE_TYPE_MASTER`, while the other files compare against `RALDAREN_A2B_MASTER`. I am updating the type qualifier on that line. I still need to look at the renamed node-type enum to see whether a member named `ADI_A2B_NODE_TYPE_MASTER` exists there. If it does not, that line will not compile either. It also needs to line up with how the other views detect a master, or the mailbox tab would be handled differently here. For the part numbers, every member follows the `RALDAREN_A2B_ADxxxx` pattern, so I will check that the renamed part-number enum defines each one used in this file: AD2420, AD2421, AD2422, AD2423, AD2425, AD2426, AD2427, AD2428 and AD2429.

Other uses of the old names remain elsewhere in the project: other forms, utilities, and probably serialization or code generation that writes enum names out. Those need a search, since any spot that turns these enums into text could change its output with the rename. Types that are not part of this rename keep their names, including `ADI_A2B_NODE`, `ADI_A2B_TARGET_PROPERTIES` and the `nREG_A2B_*` fields, so I leave them alone.

The first test is a full build. Beyond that, a check should open this window for a master and a slave of each supported part. It should confirm that group visibility, the GPIO item lists and the key row positions match what they were before. The AD2423 and AD2428 cases matter most, because they take the most distinct branches. The mailbox tab must still be removed for a master.